When a block quad's texture is turned or mirrored, it should pivot on the middle of the area that quad actually samples. Today the slope face pivots on the wrong point: it treats the face as 1.4 tiles tall from the offset downward, so rotated or mirrored slope textures shift instead of staying in place.

GetUVCenter for the slope block sets uiHeight to (ushort)(_uiTileSize * 1.4f) for the Slope quad and returns the offset plus half the width and half that height. For a 16-pixel tile that gives (8, 11). The comment I am rewriting says the slope texture is taken as taller than one tile, and GetUVPoints starts that face 0.4 tile above the offset. So the face spans roughly -6..16, and its true middle is 5, not 11. The rotation pivot sits in the wrong place, which makes turned or mirrored textures drift.

The fix is to keep uiHeight as one tile and add a top edge iTop. It is zero by default and -(int)(_uiTileSize * 0.4f) for the Slope quad. The centre y then becomes the offset plus (iTop + uiHeight) / 2, which gives (8, 5) at 16 pixels and leaves every other quad at (8, 8). I am truncating the 0.4 tile in the same way GetUVPoints probably does, so the two agree. The other block shapes have the same kind of mismatch and need their own corrections. A theory test should build each shape with every rotation and mirror and assert that each quad's UV bounding-box middle matches the untransformed one.